In `GetDevTypeFromFile`, the flags that record which device types a package holds files for have names that don't match what they hold. The one called "PhotoLab" holds the pHotoFlex probe, "Turbidity" holds the PhotoLab probe, and "EXT17" holds the Turb 750 IR probe. Detection works, but anyone reading or editing the priority chain can easily assign the wrong type. The names should match the device each flag checks, so the logic can be read at a glance. Detection behaviour and priority order must not change.

Right now the method calls `GetProgFileVersion` three times, once each for DEV_PHOTOFLEX, DEV_PHOTOLAB and DEV_TURB_750_IR. Each result goes into a boolean, and the if/else chain then picks the type. The chain itself is correct. The Turbidity flag leads to DEV_PHOTOLAB, the EXT17 flag to DEV_TURB_750_IR, and the PhotoLab flag to DEV_PHOTOFLEX. That matches the comment's stated order of PhotoLab, then Turb 750 IR, then pHotoFlex. The problem is only in the names. A flag called PhotoLab that yields pHotoFlex invites someone to "fix" the mapping and break it.

I'll rename each flag after the device it probes: `bHasMainInclMM_pHotoFlex`, `bHasMainInclMM_PhotoLab` and `bHasMainInclMM_Turb750`. I'll update every read in the chain along with it. I'm not going to turn the probes into a table or loop, even though three near-identical calls suggest it. That would change the structure of a priority decision, and all I want is readable names with the same behaviour. The PhotoLab flag stays declared inline where it is assigned, and the other two stay at the top. The branch order stays exactly as it is, so a package with files for several types still resolves to PhotoLab first, then Turb 750 IR, then pHotoFlex.

The same kind of naming slip exists in the `GetProgFileVersion` overload that outputs an int version. Its local `strFilePath` actually receives the software version string, and `strFilePathPrograms` receives the programs version. I'll rename those to `strVersionSoftware` and `strVersionPrograms` and trim the comment to match, without touching the split and parse logic. A test should check that a package containing only PhotoLab files, only Turb 750 IR files, or only pHotoFlex files each maps to its own type. It should also check that a package with PhotoLab plus another type still yields DEV_PHOTOLAB.